The check that decides whether the data folder's permissions are already in place only looks at the folder itself. If a file or subfolder inside still has its own rules or blocks inheritance, the folder counts as done and Apply never tries again. The check should cover the folder's contents too.

Right now the check reads the folder's access rules, both explicit and inherited, and passes only if every rule's identity is the Administrators or LocalSystem SID. Nothing below the folder is looked at. Apply probably resets the entries beneath it, but if that fails for an entry, it can keep its own rules. The next check still passes, so the leftover is never retried. I want the check to walk every entry with EnumerateFileSystemInfos using AllDirectories. An entry passes only if it has no explicit rules and does not have AreAccessRulesProtected set.

I won't repeat the Administrators/SYSTEM test on each entry. The folder already has to pass that test, so a child that only inherits ends up with the same rules. Any explicit rule on a child, even one for Administrators, means the reset did not happen there. Reading the ACL of an unreadable or vanished entry may throw, and I still need to see how callers handle that. Walking a large tree costs time. I also need to confirm that Apply really resets the children. Tests should cover three cases with the top folder correct: a child file with an explicit rule fails, a nested directory with protected inheritance fails, and a clean tree passes.